The upload method in the virtual account code still fetches its upload service URL, retry count and thread count through the old `SystemConfigManager` class. That class name is being retired in favour of `SettingConfig`, and the method needs to read the same settings through the new name so the project keeps compiling and behaves the same.

Right now `UploadInquireCompareFile` makes three calls through `SystemConfigManager.SystemConfigManager()`. One gets the upload service URL, one gets the exception retry count, and one gets the maximum transfer thread count. The accessor itself is also named `SystemConfigManager()`, and it is unclear why. Since the owning class is now called `SettingConfig`, the references here have to follow it or they will no longer resolve. I am only changing the receiver and keeping the accessor name. That keeps the edit small and leaves the getters untouched: `GetUploadFileServiceUrl`, `GetFileTransferExceptionRetryTimes` and `GetMaxFileTransferThreadCount`.

The behaviour around these calls stays exactly as it is. The query string is still appended with '?', the parameter order still matches the format arguments, and the settings are still read on every call. Other call sites elsewhere in the project probably need the same rename, so I should search for any remaining uses of the old class name. A test should confirm that the built URL and the retry and thread counts match the configured values, just as they did before.